On the C100Net parameter page, the status and value shown for inputs X0–X7 never change while the gateway is connected. If an input's state changes on the device, for example because another client writes it, the grid keeps showing the old "正常"/"亮" state and the old value until the page is loaded again. The input status should track the device on its own while connected, updating roughly every second, so that operators see the real state. This must not disturb the requests the pages make over the same connection.

Today the only way IOInParaList gets input data is when a page explicitly reads it. The grid on the C100Net page already redraws from IOInParaList on a timer. So anything that updates IOInParaList's Statu and Value for X0–X7 will show up on screen. The missing piece is that nothing goes back to the device for them. The connection is a single NetworkStream. Request sends a Modbus frame and reads the reply with a running transaction number. If two callers interleave on that stream, one reply can be read by the wrong request.

My plan is a System.Threading.Timer, started in ConnectGateWay after the stream is set up, firing every 1000 ms. It reads the eight input coils from X0State with ReadCoils and the eight holding registers from X0Value with function 3. It writes them straight into IOInParaList[0..7]. It does not go through ReceiveTable, so the page's own read/save bookkeeping is left alone. To keep each request and its reply paired, I am moving the body of Request into a private Exchange and wrapping it in a lock on one object. Page requests and timer requests then take turns. I prefer this to a WinForms timer on a form, because the refresh belongs to the connection and not to any one page, and any page showing inputs benefits.

UnConnectGateWay needs care. It should dispose the timer first so no new tick starts. Then it closes the client inside the same lock, so a tick that is mid-exchange finishes before the stream goes away. A tick can still fire just as the connection is torn down, or while a connection is not yet up or has dropped. RefreshInputs will therefore catch IOException, SocketException and ObjectDisposedException and skip that round quietly. Other exceptions would point to a real bug, so I let them through. The value is assembled big-endian from the two bytes after the byte count. The timer callback runs off the UI thread and only sets fields, which the page then reads.

The test should no longer flip IOInParaList in memory. Instead, a second ModBusHelp connects to the simulated device, writes X0State+5, and disconnects. After waiting longer than one refresh period, the DStatus cell for row 5 should show the new state.